The data server's storage queue is filled by the acquisition thread and drained by the client-facing methods. Nothing guards it, so a client asking for the next file while the device is writing can find the queue corrupted or see a count that is already out of date.

Separately, after a measurement ends with no client connected, the current file is closed and dropped. The next end-of-measurement marker, or an attempt to announce the data filename, then runs against a file that no longer exists and throws.

Both should be handled quietly so the server keeps running.

The worker loop writes each packet. When `device.IsEndOfMeasurement(packet.Id)` is true, it calls `SendLogfileClosed()`, which relies on `currentStorage` still naming the file being closed. It then either rotates to a new storage from `device.CreateNewStorage(false)` or, in the other branch, calls `CloseReader()`, sets `currentStorage` and `device.Storage` to null, and clears `storageQueue`. That other branch is probably the no-client case. If another end marker arrives afterwards, the loop enters the same block with `currentStorage` null and dereferences it. `SendDataFilename()` has the same exposure because it reads `currentStorage.FilenameIDF` directly. The fix is to enter the end-of-measurement block only when there is a file to close, and to have `SendDataFilename` return early when `currentStorage` is null. There is nothing meaningful to announce in that state anyway.

The queue problem is plain concurrency. The field comment already says a `Queue<IStorageInterface>` has no locking of its own. Yet `Peek`, `GetStorage`, `GetStorageQueueCount`, `EnqueueStorage`, `ClearQueue` and the `Clear()` in the worker loop all touch it from different threads. I could switch to `ConcurrentQueue`, but `GetStorage` peeks, opens the reader with `OpenReader(true)`, and then dequeues. That has to happen as one step, or a different item could be dequeued from the one that was opened. `ClearQueue` likewise loops dequeuing and calling `CloseWriter()`. A concurrent collection does not make those compound sequences atomic. Changing the type of an internal field would also ripple into other code. So I lock on the queue instance itself in every place that uses it, and I update the field comment to say so.

Some trade-offs come with this. `OpenReader` and `CloseWriter` now run while the lock is held. That is acceptable because the alternative lets another thread interleave, but it means those calls must never try to take the same lock from inside. Locking on the field is only sound as long as `storageQueue` is never reassigned after construction, which I should confirm. Because the field is internal, any other code that touches it directly also needs a look, to make sure it takes the same lock.

Tests should cover two things. First, two end-of-measurement packets in a row with no client connected must not throw, and `SendDataFilename` with no current storage must send nothing. Second, a stress test should run enqueues on one thread against `GetStorage` and `ClearQueue` on another. It should check that every item comes out exactly once and that the item `GetStorage` returns is the one whose reader was opened.